Switching the time display format between 24-hour and 12-hour on the property page writes the new value into the document, but the document is not flagged as modified. The switch should count as an unsaved change, so the edit is not silently lost or overlooked.

Today, when the time-format radio buttons change, the page works out the selected value from the radio button's Tag and calls MainApp.PropRec.SetValue for Document.Id.TIME_FORMAT. Nothing sets MainApp.PropRec.IsChanged. The document therefore takes the new format immediately but still reports that it has no changes. Probably SetValue does not flag changes by itself, so the flag has to be raised where the value is written. I would rather not raise the flag on every pass through this handler. Instead, I read the current TIME_FORMAT value with GetValue first and set IsChanged only when the new value differs, so that re-applying the same format does not mark the document dirty. Other handlers on this page may have the same gap, and they still need a look.

In the existing test, before toggling, I assert that IsChanged is false after the page loads with the 24H radio checked and "03:00" displayed. Then I check radioTimeFormat12H. Beyond the existing "AM 3:00" and internal value 3, I assert that IsChanged is now true. A comment should note that the format is written into the document at the moment of switching.